Voti TEF is treated inconsistently: the caixa builds it as a cloud terminal, but the provider helpers still refer to the old IXBEMEX TEF entry. As a result, Voti TEF is probably not reported as a cloud provider and falls back to the generic "TEF" label. Both helpers should recognise Voti TEF.

Today `EhNuvem` lists SmartTef, SuperTef, MercadoPago and `IxbemexTef` as providers that answer over the network. The label switch maps `IxbemexTef` to "IXBEMEX TEF". The factory, however, switches on `ProvedorTef.VotiTef` and builds a `VotiTefProvider` on a cloud base class with a network address. So the value actually in use is `VotiTef`, and these helpers probably no longer match it. Unlisted values do not throw: the default arm quietly returns "TEF", and `EhNuvem` returns false. That makes the mismatch easy to miss.

The fix is to point both places at `VotiTef` rather than add a second arm next to the old one. I keep the displayed text "IXBEMEX TEF" so what the operator sees does not change. I still need to search for other uses of the old enum name. A test should check that `EhNuvem(ProvedorTef.VotiTef)` is true, that its label is "IXBEMEX TEF", and that PayGo and SiTef stay non-cloud.